Several classes in com.renvonix.admin.server spell out System.String and System.Object in public declarations: constants such as LINK_CLASS_NAME, and the MemberwiseClone and ToString overrides. The wider code base uses the C# keyword aliases instead. These declarations should be made consistent with that house style, with no change in behaviour.

This class declares LINK_CLASS_NAME as a const System.String with the value "Contact". It overrides MemberwiseClone to return System.Object and ToString to return System.String. The sibling classes follow the same pattern: the Client Session, Connection and Collaboration Session objects, and the DCMCalculator types. Since string and object are exact aliases for those CLR types, moving to the keywords changes only the spelling. It affects no signature, override resolution or constant value, so callers and the JavaFlags and JavaThrownExceptions attributes should be unaffected.

I'm restricting this to the public declarations, meaning the const fields and the return types of the overrides. The local temporaries inside the method bodies, such as tempString0R7 and tempObject0R8, keep their System.* spelling for now. That keeps the edit small and easy to review across all the files. No new test is needed beyond checking that the project still builds. It would also help to confirm that the constant values and the ToString output, which come from jloToString, stay the same.